The operation-name master form (BRIVIVEL140F010) no longer matches the shared libraries it uses. It still imports the Excel and report helpers under XCM and logs with a debug level name the common logging enum probably no longer offers, so it likely fails to build. The other BRIVIVEL dialogs are being brought in line with the same library layout. Please update this form the same way, so it compiles and its debug tracing, search, update and export paths behave as before. Nothing visible to users should change.

Today the form imports XCM.clsExcel and XCM.clsReport alongside TELREMEX, XCM.Const and XCM.clsDef. Every private routine opens with a trace call of the form log(clsSysMst.logLevel.DEBUG, name, message). That covers the master reload in setMTM_OPE_NM, the various getMTM_* loaders, setSqlPara, SearchProc and SearchProc1, UpdProc, AddProc, SetFocus, ChangedDataMTM_OPE_NM and getReturnOPE_NM. The header comment on setSqlPara still calls its argument XCM.clsDB, but the signature already takes TELREMEX.clsDB.

The cause is probably a reorganisation of the shared code rather than anything wrong in this form. Judging by the sibling dialogs being updated alongside it, the logLevel enum now uses short member names. The debug level looks like it is now DBG, and the one formerly written as INFO looks like NRM. Several helpers that used to live under XCM are now reached through TELREMEX, and for this form the Excel and report helpers are expected under BRIVIVEL. I still need to confirm in the project that BRIVIVEL.clsExcel and BRIVIVEL.clsReport exist and expose the members this form calls. If they do, the old imports and the old enum name are what stop the build.

I will follow the naming the library now uses and not shield the form from it. I could add a DEBUG alias back to the enum, or keep the old imports and fully qualify each call site. Both options leave two names for one thing, and the other forms are already moving to DBG, so one spelling across the BRIVIVEL screens is easier to search and maintain. Because VB is case-insensitive, the sibling file's Debug and this file's DEBUG are the same identifier. Changing either to DBG is a pure rename with no difference in meaning, and the level each message logs at stays the same.

Some things should stay as they are. XCM.Const and XCM.clsDef remain imported here, and another form still imports XCM.clsComLib. I am not moving those, but I should check they still resolve and that nothing now exists in both XCM and BRIVIVEL under the same name, which would make a reference ambiguous. getReturnOPE_NM logs under the name "getReturnDISEASE", which looks like a leftover from another form. It is out of scope for this rename, so I leave it alone. I will correct the setSqlPara header comment to TELREMEX.clsDB so it matches the parameter it describes.

This form is not the only place that needs updating. Every other BRIVIVEL form that still writes DEBUG, Debug or INFO, or imports XCM.frmBase, XCM.clsSysMst, XCM.clsConst or XCM.BT_Like, needs the same treatment, or the project as a whole still will not build. A project-wide search for logLevel.DEBUG, logLevel.INFO and "Imports XCM." is the quickest way to find what is left. I will then check any that remain against where those types now live.

For verification, the first requirement is that the project compiles with no unresolved-type or missing-member errors. Beyond that, I should run the form with the debug log threshold enabled and confirm each routine's "Start" message still appears at the debug level, so DBG really is the old DEBUG and not a different severity. I should also exercise the search tab and the multi-string search tab, the update and add actions, and any Excel or report output reached through the newly imported helpers, to confirm the relocated classes behave as the old ones did.